When the page switches between "設計内容の確認・変更" and "新しい設計内容の登録", the group sort button in the group diagram's toolbar does not follow the new mode. It should show while confirming or changing a design and hide again when returning to new design entry, so users only see sorting where it applies.

In GroupDiagramForm, the mode-change handler ends by calling RefreshSortButtonVisible. That helper probably reads the current mode from the page, but the page only receives the new mode after this handler runs. So the button's visibility is decided from the old mode and lags one switch behind. Reordering the notifications across forms is riskier, so I'll set _sortGroupToolStripButton.Visible directly from newMode. It should be visible whenever newMode is not EditModeKeys.設計内容の入力, and I'll leave a comment saying why the decision uses newMode. I still need to check whether RefreshSortButtonVisible has other callers that depend on it being called here.

For the test in UnitGroupTests, after the registration loop I'll find _sortGroupToolStripButton inside _groupingToolStrip on form.ContainerForm.GroupDiagramForm. I'll click _modifyPlanningToolStripButton on the main strip and assert sort.Available is true, then click _addPlanningToolStripButton and assert it is false. Checking Available rather than Visible avoids the parent-visibility effects on Visible. This runs before the existing steps that hide the diagram and switch to grouping, and those steps stay as they are.